The point-creation commands should honour the map defaults that say new points must prompt for a description and an elevation (PntPmtDes and PntPmtElv). When they are on, a single new point, such as one placed by PntIntPts, should ask for both. A run of points, such as from PntAddInt by count, should ask only for a shared description and keep its computed elevations. This lets surveyors tag and level points as they create them.

New points probably get only their computed position today and ignore the prompt settings, so they need editing afterwards. The rule I want: a command that makes one point asks for a description and then an elevation. A command that makes several points asks once for a description, because prompting for each interpolated elevation would be tedious and would override the values the command computes. Doing this in the shared point-creation path, rather than in each command, should give every command the same behaviour. I still need to check where that path lives.

The test should pin down both cases in one script. It resets NxtNum through GenRegistry so the numbering is predictable, then turns on PntPmtDes and PntPmtElv. It restores both in a Finally block so other tests are not affected. PntIntPts on points 1, 3, 2 and 4 gives point 5 at 50,50. Its answers "MH 12" and 99.5 must become its raw description and Z. PntAddInt between 1 and 2 with Count 1 gives point 6 at 50,0 with its interpolated elevation of 15 and description "EP". This shows the run asked no elevation.